When a discharge is triggered, the main, deputy and liquid scales each start a background worker. Each worker waits its configured interval, writes the discharge flag and logs a readme entry. Two things go wrong. The three workers all write to one shared readme list, so when their delays overlap they can overwrite each other's entries or lose them. And if writing the flag fails inside a worker, the exception is dropped and nothing appears in the logs. Each worker should log its own readme entry reliably, and any failure in a worker should be recorded in the AWS error log.

Today the discharge code creates three BackgroundWorkers, bgdoA, bgdoB and bgdoC, one each for HostScale, DeputyScale and LiquidScale. Each DoWork handler sleeps for itemSf.Interval * 1000 ms, assigns a new ArrayList to arrReadme, adds a message, calls DischargeFlag("0") on its scale, and passes arrReadme to WriteReadmeLog. arrReadme is not declared inside the lambda, so it is an outer variable captured by all three handlers. The comment explains that the workers run in parallel so that the delays overlap. That means these assignments and the later reads can interleave. One worker can replace the list while another is still adding to it or is about to log it. The wrong message can then go to the wrong log channel ("1", "2" or "3"), or the list can be touched from two threads at once.

The simplest fix is to declare the list as a local inside each DoWork lambda, so every worker owns its own instance. I considered locking around the shared variable. That would serialize the logging but still share state for no reason, and a local is clearer. The outer arrReadme probably stays in use elsewhere in the method. I keep it there, so that other code is unaffected.

The second problem is error handling. A BackgroundWorker catches any exception thrown in DoWork and exposes it as RunWorkerCompleted's args.Error. The completed handlers today only call Dispose, so a failure in DischargeFlag or in the log call disappears. I will check args.Error in each completed handler and pass it to Log.GetIns().WriteErrorLog with LogType.AWS, then dispose the worker as before. Where the completed event is raised depends on the synchronization context. Writing to the log should work from either thread, but it is worth confirming that WriteErrorLog can be called off the UI thread.

A test should trigger all three workers with overlapping intervals. It should check that each log channel receives exactly its own message. It should also make one scale's DischargeFlag throw and check that an AWS error log entry is written while the other workers still complete.